When several definitions in one run refer to different screen IDs, only the first screen's workbook is ever opened and parsed. Later definitions silently reuse it, so they draw data from the wrong screen. Each definition should use its own screen's workbook.

Right now `flogicSpecB` is filled only while it is still null. After the first definition, every later one skips `ParseSpecDir.GetPanelFile(w, screenID)` and keeps using the cached `workbookB`, even when `screenID` names another screen. The cache is meant to avoid reopening the same file, but it ignores the key. I want to keep the cache and base it on the file. I resolve the panel file for the current `screenID` every time, and reload only when nothing is cached yet or when the resolved `FullName` differs from the cached one. Resolving the path is probably cheap next to opening a workbook, so consecutive definitions for the same screen still skip the reload.

On a switch, the previous `workbookB` should not stay open. I close it through `ExcelTools.Close` unless `alreadyOpened` says it was open before we touched it. How `alreadyOpened` is set and read elsewhere in this method still needs a look, because the switch logic assigns to it too. A test should run two definitions with different screen IDs and check that each one takes data from its own screen. It should also check that repeating the same screen ID does not reopen the file.